A custom paper size set in centimetres does not load at its real size once the document has been saved and reopened. A 20 × 25 cm page comes back at a different size. Saved paper sizes must round-trip correctly whatever unit they were defined in, so that reopened documents print on the intended page.

When a paper size is written to the file, the conversion copies Kind, RawKind, Width and Height straight from the paper size object. Width and Height are therefore written in whatever unit that object uses. When the file is read back and has no unit element, the values are taken as inches. A custom paper of 20 × 25 centimetres is probably written as the raw numbers 20 and 25, then read as 20 × 25 inches, so the page comes back far too large.

I'll have the writer store the size in inches by calling ConvertTo(EScaleUnit.Inch) before taking Width and Height. I'll add a comment saying inches is the unit assumed for files with no unit element. This keeps files that already exist readable and leaves the reader unchanged. The other option, writing a unit element, would change the file format.

The test builds a document whose PaperSize comes from a CustomPaperSizeF of 20 × 25 cm, writes it, and reads it back. It converts the result with ToStandardPaperSizeF into centimetres and asserts 20 and 25 to three decimal places. Printer-specific paper sizes pass through the same conversion, so that path probably deserves a quick look too.